The spectrum window's key handlers are named FormIonChromatogram_KeyUp and FormIonChromatogram_KeyDown. That looks like a copy-and-paste leftover from the ion chromatogram form. It misleads anyone reading or searching the code. The handlers should carry names that match the spectrum form they belong to, with no change in behaviour.

In the constructor, this form sets KeyPreview to true and wires KeyUp and KeyDown to handlers named after an ion chromatogram form. Both handlers only call Invalidate(true), so the whole form repaints when a key goes up or down. Nothing about their logic is wrong. The problem is the names. The surrounding code works with spectrumPlot and panes, so this is the spectrum window, and a name pointing at another form will confuse anyone who searches for the chromatogram handlers or goes back to this file later.

I'll rename both methods to FormSpectrum_KeyUp and FormSpectrum_KeyDown and update the two subscriptions in the constructor in the same edit, so they keep compiling. I won't merge the two into one shared handler, even though they do the same thing. Keeping one per event matches the usual designer naming and keeps this a pure rename. The methods are private, so no other file should reference them. It's still worth checking whether any designer file wires them by name. Behaviour doesn't change, so no new test is needed. A build plus a quick check that a key press still repaints the window is enough.